In the power-up spawn check for crown and wings, the elapsed time since the last pickup sits in a one-letter variable, `p`, which hides what the 30-second gate is comparing. Give it a name that says what it holds. The spawn behaviour must not change.

In both the Wings and Crown branches, the code subtracts the controller's last-collected time (`lastCollectedWingsTime` or `lastCollectedCrownTime`) from `Time.time`. It stores the result in `p`. Only if `p > 30` does it roll `Random.Range(0, 3)` and go on when the roll is 2. The comment above already explains the 30 s gate and the 1-in-3 chance. The variable name doesn't match it, so anyone reading the condition has to look back to see what `p` means. I'm renaming it to `sinceLastPickup` in both branches. Each declaration is local to its own if block, so reusing the same name in both places is fine.

This is a pure rename. The strict `> 30` comparison, the random range and the `rand == 2` check all stay as they are. There's no real edge case. The only risk is missing a use of `p` in either branch, and the compiler would catch that. No new test is needed. Any existing check on spawn timing should still pass unchanged.